The analog input 3 PV scale end-of-range parameter has a nonsensical default of about 1.12 billion instead of 100. Users who reset or initialise the device get a broken percent conversion of the process variable. The default should be 100.

The parameter labelled "PV scale.End_of_Range" (PROFIBUS slot 3, index 27) carries a ConstantFloatDefaultAttribute of 1120403456.0F. That number is exactly the integer reading of the IEEE-754 single-precision bit pattern of 100.0. So the intended default of 100 was probably stored as its raw bits turned into an integer value, not as the float itself. Its help text says it converts the process variable into percent using the high and low scale values, and an end of range around 1.12e9 makes any computed percentage effectively zero. The fix is to write the default as the literal 100.0F. I'm keeping the attribute type and the slot, access, constraint, user-level and label attributes as they are, because only the value is wrong.

Other float defaults in this device model may have the same bit-pattern mistake. The other AI blocks' scale ranges are the likely places, and they still need a look. A test should check that this parameter's default reads 100.0. A scan for float defaults above a sane range would catch any others.